After a lost session is reconnected once, losing the session a second time has to behave the same way. The disconnect dialog and login appear again, the main window comes back, and the orders list refreshes for the current customer. Only the first reconnect is covered today.

The existing test loses the session once, reconnects through frmDisconnect and frmLogin, and then checks that a refresh fills the orders list with a single item. Nothing checks what happens if the session is lost again after that. In the main form, logging in again refills the table that cboNinNum, cboName and cboPhone are bound to. On Mono that leaves the boxes with no selection, so a later refresh probably has no customer to query. The fix in the form is to set all three boxes back to config.strCurrentNIN after the reconnect dialog closes. I'm doing that instead of rebinding the boxes because the current customer is already stored in config.

The test needs a second round. I call ui.Server.ForgetSessions() again and register handlers that click Reconnect and log in as broker. Then I refresh and assert that the disconnect dialog actually appeared and that main is visible again. Last, I clear the orders list and refresh once more, and it should hold exactly one item. That step shows the reselected customer still drives the query.